The print preview tests don't cover the table-of-contents option. Nothing checks that the contents page comes right after the face page, that its entries point at the right numbered pages, or that the page count in the preview window includes unnumbered pages such as the face page and the contents. Contents printing can therefore break without any test noticing. I want tests that run the preview with contents turned on for a small multi-chapter text, and that check the page order, the contents entries and the displayed page count. The existing preview test should also check its page count.

The `Preview` helper in `PrintTests` builds a `Print_Form` whose `myText` is always the fixed `Text` constant. It sets the new-page level, line and word-spacing combos, presses Preview and passes the laid-out pages to a callback. It never touches the contents options, so the contents path and its page numbering are never run. The existing test also ignores `lab_PageCount` on the preview form. A layout that produced the right pages but reported the wrong total would still pass.

Rather than copying the whole setup into a second helper, I'll give `Preview` two optional parameters: a `text` that defaults to `Text`, and a `contents` flag that defaults to false. Existing callers keep their current behaviour. The helper then always sets `cb_PrintList` and `rb_Menu_Single` from the flag, so contents are explicitly off unless asked for. It also fills `txt_MenuFlag` and `txt_MenuList_String` from the stored settings `Prn_Menu_Flag` and `Prn_MenuList_String`, the same way it already reads the other `cw.Prn_*` values. On a freshly built form those boxes are probably empty or differ from the user's saved settings, and the contents layout depends on them. Filling them for every run is harmless when contents are off, though I should check that the form only reads them when the print-list box is checked.

The new test uses a small text: a `#0` title, then two `#1` chapters, each with one paragraph. With contents on, the expected order is the face page, then the contents page, then the chapter text, then the notes page, so four pages in all. I'll assert that the first line of page 0 is "Book title" and that page 2 begins with "Chapter one". For the contents I'll match a regex against the first line of page 1. It should find each chapter's entry followed by page number 1 and the "-" marker, with the first chapter before the second. That pins down that the body pages are numbered from 1 even though they are physically the third page. How exactly the contents line is written depends on the menu-list string, so the regex matches only the parts that matter and allows anything in between.

The page count label should read "4" here. The comment in the test states the intent: unnumbered pages count toward the total. For the plain preview, which has only the face-plus-text page and the notes page, I'll add an assertion that the label reads "2".

One thing I can't rule out is that the contents setup interacts with `firstShow` or with the title and memo flags taken from `MainFrm`. If the page count turns out off by one, I'll look there before suspecting the layout itself.